The merged, sorted phrase tables from phrase extraction (the C2E and E2C ".sorted" files) do not land in the system directory given by SysPath. They end up wherever the phrase file names point, usually the working directory. This happens in both the single-thread and multi-thread paths. Those files should go under SysPath, like the rest of the system's outputs, so that runs with a configured system path keep their artifacts together and later steps can find them there.

Today, when NumThread is 1, ExtractFromCorpus writes gv.PhraseC2EFile and gv.PhraseE2CFile. The code then deletes any old ".sorted" file and renames each output to the bare name plus ".sorted". On the multi-thread path, mySort.MergeSortedFiles writes its merged result to the same bare name plus ".sorted". In both cases gv.SysPath is never used, so the sorted tables resolve against the current directory, not the system directory.

I'll build each ".sorted" target as Path.Combine(gv.SysPath, name) + ".sorted". The File.Delete guard on the single-thread path must point at the same combined path, or it won't clear the file that File.Move is about to create. The Move source stays gv.PhraseC2EFile, because that is where extraction writes it. I prefer Path.Combine over plain string concatenation. Concatenation only works if SysPath ends in a separator, and Combine handles both forms. If a phrase file name is already absolute, Combine returns it unchanged, so absolute configurations keep working. Some neighbouring code does concatenate GV.SysPath with the word translation table names directly, so that probably relies on a trailing separator and is worth a look.

The hierarchical rule extraction writes the same ".sorted" outputs and needs the same treatment. Whatever reads these files next also has to look under SysPath. The scoring and cleanup code that handles the ".Score" file and moves it to finalHieroRuleFile should use the same combined path. A test should run extraction with a non-empty SysPath, at one thread and at several. It should check that both ".sorted" files exist under SysPath, that none appear in the working directory, and that the downstream scoring step completes.